Several main-window menu commands are miswired or misbehave. The script save dialogs do not reliably open on the "Script files (*.vps)" filter. A cursor note with the DX option ticked shows the DY value, and the note keeps a stray line-break character at its end. Renaming a window silently turns off Window › Freeze. The highlight-curve and highlight-sweep items, the show-cursor item and Graph › Reload All each run a routine that is not the one the menu names. Every one of these commands should do what its label says, and the main-window, cursor-property and script tests should confirm it.

The two script-save handlers, for the session and for the active window, set the file name, title and filter on sfdSnapshot, but they set FilterIndex on sfdSaveGraph. The snapshot dialog's own filter index is never set, so it keeps whatever value it had before. The graph-save dialog is changed as a side effect as well. The fix is to set sfdSnapshot.FilterIndex = 1 in both places.

The cursor-note builder has two faults. The showDXinLabel branch appends labelTextDY, which looks like a copy-paste slip, so it should append labelTextDX. Every branch also ends its text with vbNewLine, and the final trim then cuts only one character. Since vbNewLine is two characters, one of them stays at the end of the note. I want to trim vbNewLine.Length instead. I will compare against "" rather than reading .text.Length, because in VB a Nothing string compares equal to "". If the text were ever Nothing, the old Length call would throw, and the new form simply leaves an empty note. The explicit Else branch that sets an empty string only normalises this; it does not change a non-empty note.

UpdateWindowList forces the MDI Window menu to rebuild by showing and then disposing a throw-away Child. Disposing that dummy runs Child_Closed, and going by the rebuild's effect, that handler unchecks menuWindowFreeze. So a plain rename turns Freeze off. Changing Child_Closed would affect real window closes, where clearing Freeze is probably intended, so I would rather not touch it. Instead I capture menuWindowFreeze.Checked before creating the dummy and restore it after Dispose. A short comment will explain why that restore is there.

The remaining handlers point at the wrong routines. menuViewHighlightCurve and menuViewHighlightSweep call HighlightActiveMarker, and judging by the names they should call HighlightCursorCurve with the same False/True sweep flag. The show-cursor item calls ShowCursorOnActiveCurve, while what the menu needs is probably toggleCursors. Its guards for no tab, no plot and an empty curve list stay in front of that call. menuGraphReloadAll calls ReloadAllChangedDataFiles, which by its name reloads only files that changed. A command labelled Reload All should reload every curve, so it should call ReloadAllCurves. I still need to check the signatures and side effects of each target, including whether reloading asks questions when ckbAskBeforeReloadCurve is set, before I rewire them. While I am in the autoscale loops, I will also drop the stray parentheses on oneTab.xyGraph(). That has no effect on behaviour.

There is probably more than one edge case in the note builder. When no show-flag is set, the text stays empty and no trim happens. When one flag is set, the trim must leave exactly that label with no CR or LF after it. For Freeze, both states need to survive a rename, because restoring an unchecked state matters as much as restoring a checked one.

The new test classes should pin all of this down through the real handlers. In the main-window tests, renaming with Freeze checked should keep it checked, Reload All should reload unchanged curves too, the show-cursor item should toggle cursors on a graph with curves and do nothing on one without, and each highlight item should reach the curve under the cursor. In the cursor-property tests, a note with only DX set should contain the DX text, and no note should end in a newline character. In the script tests, both save dialogs should come up on the first filter, and scripts should run through the error-dialog answering harness without unexpected messages.